The Scene Explorer has no working Light Color column: a light's colour can't be seen or edited in the explorer grid the way display flags and shading switches already can. Users want a column that shows each light's colour and lets them change it in place. Rows for nodes that are not lights should stay blank instead of showing a wrong value or failing.

This class already has a `Create` helper that constructs `new LightColorProperty(propertyName, displayNameResourceKey, getter, setter)` and probably wraps it in decorators. But nothing behind it is filled in. There are no getter or setter delegate types, no constructor with that signature, no value accessors, and no public entry point that builds the Light Color column. The sibling descriptors (`DisplayFlagProperty`, `InvertedDisplayFlagProperty`, `NodeShadingProperty`) are being moved onto `ManagedServices` in the same way. Each gets a public factory per column, a protected constructor that resolves the display name through `SceneExplorerResources.GetString`, and overrides of `DoINodeGetValue` and `DoINodeSetValue` that take an `INode*`. I'll follow that shape here rather than reading `Record.Light.Color` directly inside the class. That keeps the existing `Create` signature meaningful and makes this column look like the others. So I define `LightColorGetter` and `LightColorSetter` over `INode*` and `Color`. `CreateLightColorProperty` passes lambdas that read `node->Record.Light.Color` and write it through `Record.ChangeLight`. This file needs `using ManagedServices`.

The main edge case is a node that isn't a light. The getter has to check `node->Record.Light` for null and return null, so the cell shows empty. Otherwise it would dereference a missing light. The set path calls the setter without that check, so I still need to look at whether the grid can edit the cell on non-light rows. A test should confirm three things: a light row reports its colour, a non-light row reports null, and setting a colour on a light changes the light's colour.